Callers can only get a palette by name if someone has already opened it with the palette manager. When the name isn't open yet, they have to find and load the palette file themselves, whether it is a built-in lookup table or a file on disk. I want one call that returns the palette for a name, or null if none exists. Lookups for unknown names should stay cheap, because the same missing name keeps getting requested.

Today the manager keeps opened palettes in `openItems`, which is keyed by name, and the manager has members like `GetRecentlyUsedItems`. There is no path that turns a name into a palette on demand. I'll add a lookup that works in this order. First it returns an already opened palette. Next it tries this assembly's embedded resources, with the ".lut" suffix first and then the bare name, using `ResourceHelper.TryGetResourceStream` from Zenlelio.Micro.Utilities. Last, it falls back to `File.Exists` and `File.OpenRead` when the name is a path. If it finds something, it builds an `ImagePalette` with that `Name`, loads it, and adds it to `openItems`, so the next call hits the cache. I'll hold the lock on `openItems` for the whole operation, so two callers can't load and add the same name twice.

Misses are the costly case, because the resource probe and the disk check would repeat on every call. So I'll remember failed names in a lazily created `noResource` list and compare against it case-insensitively. That field probably needs declaring alongside the other state. A null or empty name returns null right away. I still need to check whether `ImagePalette.Load` disposes the stream it is given. Tests should cover these cases: a cached hit returns the same instance; a resource name with and without ".lut" loads; a missing name returns null and is not probed again, even with different casing; and an empty name returns null.